The remote-command test only checks that PutInOperation answers "0" and that the spot reaches CablePluggedInCar. It never checks that the station records the successful operation in its Events table, so a break in event logging would go unnoticed. Also, several test files each carry their own copy of the free-port lookup, and these should be shared.

Today, after PutInOperation, the test asserts the reply and the spot's ChargingStatus, then moves on to RestartVnc. I want it to also wait until exactly one row in Events has EventType equal to EventType.PutInOperationSuccessful. The database queue probably stores that row asynchronously, so I wait with Until rather than asserting at once. I pass the event type as a ? parameter to StationDatabase.Scalar, which now accepts arguments, instead of concatenating it into the SQL. The count has to be exactly 1, which also catches a duplicate write.

StartStation in this file finds a port by starting a TcpListener on loopback port 0, reading the assigned port and stopping it. The monitoring tests do the same thing. I move that into StationDomain.FreePort and call it from both, which lets this file drop its System.Net and System.Net.Sockets usings. The small race, where the port could be taken before BackOfficeServer binds it, stays as it was before.